The game mode for a normal campaign is called "Story", which sits awkwardly next to Dungeon and BossRush and does not match names like onlyOnMainStory used elsewhere. It should be named as the main story everywhere, including the eagle boss cutscene's save check. What players experience must not change.

After the eagle boss, the cutscene coroutines exit cutscene mode and call GlobalGameData.SaveData only when the player data's gameType equals PlayerDataSaving.GameType.Story. Most other code compares against plain GameType.Story. This file is the odd one out because it reaches the enum through PlayerDataSaving. I am renaming the member to MainStory, so both checks here switch to GameType.MainStory, written unqualified like the rest of the code. The comment about only Story games being saved still holds. I am also dropping the Rewired using, which this file probably no longer needs, though that is worth a compile check.

A plain rename is enough, because no logic changes. Every equality and inequality check in MechaController, EnemyHitBox, NewGamePopup, FactoryBossRoomController and the other callers has to be updated in the same pass, or the build breaks. I still need to check how the enum is stored in save data. If it is serialized by name rather than by value, existing saves would lose their mode. A test should confirm that a main-story game still saves after this cutscene and that Dungeon and BossRush runs do not.